Typing in an inline text field or in a property-panel field of a section or sub-component of the landing page editor does not produce a clean undo history. A burst of typing in one field should become a single undo step that restores the value from before the burst. Pressing undo right after an edit should undo that edit at once.

Today the inline-text handler and OnFieldChanged write field.Value straight onto the field and then call NotifyDocumentChanged. So a keystroke burst has no single step the history can offer back. I'll add one helper, RecordFieldEdit, and route all three write paths through it. It keeps one pending LpChangeFieldValueCommand. A further edit of the same entity and field key keeps the OldValue from the first edit and only takes the new value. An edit of a different field flushes the pending one first. Each edit restarts an 800ms debounce, and when it fires it flushes through InvokeAsync and re-renders. For that, the command has to expose EntityId, FieldKey and OldValue.

BuildProjectFromTabs calls SaveTabState on every notification. That probably flushes the pending command on every keystroke and would split the burst, so that call has to go. The undo path should flush before it undoes; that still needs checking. A test should pin down two things. Two quick inline edits must leave the history at "Start", "Change Heading", and undo must bring back the original heading. A panel edit followed by undo straight away must become its own step and revert.